Priority filter expressions in the alarm service can currently expand to priority numbers that the alarm service file does not define. A range such as "<=N", "<N" or a span "A-B" adds every number from its start up to the given bound, even when that bound lies far past the last priority in the file's priority list. The resulting set then holds priorities that do not exist, and a huge bound can make the expansion very large. The wanted outcome is that these expressions only ever produce priorities up to the last one actually defined in the file.

Today AddSmallerEqualsThenNumbers, AddSmallerThenNumbers and AddMultiNumbers are static helpers. Each one parses the numbers out of its regex captures and loops from a start value up to the parsed bound, adding every value to the priorities set. "<=p" adds 0 through p, "<p" adds 0 through p-1, and the multi-number form adds pStart through pEnd. Nothing ties these loops to the priorities that really exist. A user typing "<=1000" gets a thousand and one entries, most of them meaningless, and an input near uint.MaxValue would make the loop very long. That is the problem.

The file already knows its real upper limit through AlarmServiceFile.Root.PriorityList.GetLastPriority(). I add a second condition to each loop: it only keeps going while i <= lastPrioInSResult. I could clamp the parsed bound before the loop, but an extra loop condition is the smallest change and works the same way for all three forms. To reach AlarmServiceFile, the three methods must stop being static. Their callers are probably instance methods already, but I still need to check that nothing calls them in a static context. I read the last priority inside each successful parse, which repeats the lookup per capture. That is cheap, and it keeps each method self-contained.

Edge cases: "<0" still adds nothing. A start above the last priority in a span adds nothing either. A bound below the last priority behaves exactly as before. In the "<=" and span loops, if p or pEnd equals uint.MaxValue, i <= p can never end the loop, because ++i wraps around. The new check against the last priority stops it first, unless the last priority is itself uint.MaxValue. I also still need to confirm what GetLastPriority returns when the priority list is empty. If it returns 0, then "<=" and spans starting at 0 still add priority 0.

Tests should cover "<=", "<" and a span whose bound is above the last priority, checking that the result stops exactly at the last priority. They should also check that a bound below it is unchanged, and that a span starting past the last priority produces an empty set.